When a removal is aborted and the rollback succeeds but the staging folder cannot be deleted, the user is told "the rollback finishes on the next run", which wrongly implies the installation is still broken. The message should say the installation was restored and only the staging folder is left for the next run.

In RemovalTransaction's abort path, `restored` is computed in a single expression as `Rollback(...) && DeleteStagingFolder(staging)`. That collapses two separate outcomes into one flag. A successful rollback followed by a failed staging-folder delete falls into the same branch as a failed rollback, and both report "the rollback finishes on the next run". The comment says the staging folder is deleted only after a complete rollback, so an incomplete one keeps its journal for the next run. That is still true, but the message misdescribes the state when only the deletion fails.

I'll split the expression: capture `rolledBack` first, then derive `restored` from it. The message then has three cases. Full success keeps the existing text. Rolled back but not deleted says the installation was restored and its staging folder is removed on the next run. A failed rollback keeps the old text. The update and launcher-uninstall transactions get the same middle case, so the three stay consistent. Tests should cover all three combinations of the rollback and delete results.